The Tanzania VFD part of the ECR printer driver is formatted differently from most C# code: every method declaration and call has a space before its opening parenthesis, and the argument list is padded with spaces inside the parentheses. Examples are TrimEnd ( '/' ), RegisterClient ( receivedCertificate ) and WaitOne ( 0 ). The same style runs through the rest of the business layer. I want this file brought into the standard compact style, with no space before the parenthesis and no padding inside it. Behaviour must not change. The point is easier reading and diffs that stay small when the other files are reformatted at the same time.

This part of EcrPrinterDriver handles the Tanzania VFD flow. It reads the server URL from BusinessDomain.AppConfiguration and trims any trailing slash. It stores the certificate it receives. It resets the token and device state and then registers the client again. It checks whether FinalizeOperationLock can be taken with a zero timeout, and it fills in missing gross tax-group counters. All of it uses the old spacing style: a space between a name and its parenthesis, and spaces just inside the parentheses. Other files in the business layer (OperationDetail, the device manager's fiscal receipt printing, the Item entity) are being normalized the same way, so this file should follow. Otherwise it becomes the odd one out.

Nothing here is broken. The need is consistency. Mixed spacing makes code review noisy, because any real edit to one of these methods would also show whitespace changes around it. Doing a purely mechanical pass now, separate from any logic work, keeps later changes readable.

I could run a project-wide formatter and commit whatever it produces. That risks touching more than spacing, for example brace placement, line wrapping or the layout of the if statements without braces in FillUnknownTaxGroupsFromCounters, and those would be style decisions nobody has agreed on. So I am limiting the change to exactly two things: removing the space before the opening parenthesis in declarations, calls and the like, and removing the padding inside parentheses. The if (...) keyword spacing already matches the target and stays as it is. Indentation, doc comments and the existing blank lines also stay untouched.

The edge cases are about making sure no token changes. TrimEnd('/') must keep the character literal exactly. The null-coalescing fallback to string.Empty stays. BusinessDomain.DeviceManager?.FinalizeOperationLock keeps its null-conditional access. WaitOne(0) and the Release() that follows must keep the same order, so the lock is still given back right after a successful probe. The three calls to AddToGrossSales keep their arguments: net plus tax for groups A, B and C. The D and E gross totals are still set to 0. Number.Round with 2 digits stays in both places. Expression-bodied code and string literals have to come through byte for byte.

Nothing outside this file needs to change for this, because the formatting does not affect signatures. The methods keep their names, their access modifiers (private and private static) and their parameter types, so callers in the other partial parts of EcrPrinterDriver compile exactly as before. If the project has an .editorconfig or analyzer settings that still ask for the spaced style, those probably need a look. Otherwise the build or the IDE could push the old formatting back.

For verification, the real check is that the build succeeds with no new warnings and that the existing tests for the VFD flow and counter filling still pass. A useful test to keep or add covers FillUnknownTaxGroupsFromCounters. It should start from counters with null TotalGrossA to TotalGrossE and check three things: A to C equal the rounded net plus tax, D and E are zero, and GrossSales grows by the sum of the rounded A to C values. A whitespace-insensitive comparison of the file before and after should show no difference.